When writing an output file fails because access is denied (for example a read-only destination or a folder without write permission), the manager lets the exception escape instead of reporting a file I/O error. The failure should be reported as a file I/O error code, so the caller can handle it cleanly instead of crashing.

In this manager, both file-writing branches wrap the write in a try block. The only thing caught is IOException, and it is mapped to RC_BSAPP_FILE_ALREADY_EXISTS. The trouble is that a denied write does not throw IOException. It throws UnauthorizedAccessException, which sits outside the IOException hierarchy. So a read-only target file or a protected directory escapes the handler and probably reaches the UI unhandled.

I'll add a catch for UnauthorizedAccessException after each IOException catch and set fdbReturnCode to FDBR_ERROR_FILE_IO. I am not folding it into the existing "already exists" mapping, because that message would mislead the user. The existing IOException behaviour stays as it is. The related file-writing code elsewhere gets the same kind of catch, and there FileMode.OpenOrCreate becomes FileMode.Create so that stale trailing bytes are not left behind. A test should write to a read-only path in each branch and assert FDBR_ERROR_FILE_IO with no exception. Another test should confirm that an IOException still maps to RC_BSAPP_FILE_ALREADY_EXISTS.